When the print shop tab is opened for the first time, before any check has been run, the panel shows more than the waiting panel: the checked-object section and the failed panel can appear too. Before any check, only the waiting panel should be visible, so users are not shown stale or contradictory results.

The panel setup moves parts such as the print score text, needle and shape panels under their holders, including "isCheckedObject", and then wires each button except the request button to its method. Nothing in that setup sets the starting visibility of "isCheckedObject" or "uncheckedFailedPanel". Their initial state is therefore whatever the scene leaves. Per the code comment, SetDisplayState is what shows the checked object and ShowUncheckedError is what shows the failed panel, and before a check neither has run. I could have called a display-state method with some "unchecked" value, but that would mean depending on how those methods toggle each panel. Setting both objects inactive straight after the reparenting is simpler and leaves those methods as the only things that turn them on.

The waiting panel is left as it is. I assume it is active by default, and that assumption needs confirming. Get(panel, name) must return a GameObject for both names. A test should log in online, start the shaper, click the print shop tab, wait a few frames, and then assert that the waiting panel exists while neither the failed panel nor "isCheckedObject" can be found.